After an e-mail sign-up or log-in, the game keeps the player's password in plain text in the device's saved preferences. That is the only reason it is kept: the next launch uses it to log the player back in on its own. Players should not have their password sitting on the device. The wanted outcome is that the password is never kept there, while the next launch still logs the player back into the same e-mail account. A password kept by an earlier version should go away, and logging out should leave nothing behind that could log back in.

Today both the registration success handler and `OnLoginResult` in `EmailPlayFabController` call `PlayerPrefs.SetString("userPassword", password)`. On launch, the `LoggedInViaMail` branch in `PlayFabCustomController` reads `userEmail` from prefs, and probably the kept password, to log in again. So the plain password is in prefs.json only so that the next launch can do that. Obscuring or encoding it would still leave a usable password on the device, and a hash cannot be sent to an e-mail log-in.

I will reuse the custom-id log-in the game already uses for guests. After a successful e-mail log-in or registration, a helper deletes `userPassword`, makes a `Guid` in "N" form (32 hex characters), and links it to the account with `LinkCustomID` and `ForceLink`. It writes the id to prefs only in the success callback. On launch, when `LoggedInViaMail` and the id are both present, I log in with `LoginWithCustomID` and `CreateAccount = false`. If the link failed, no id is stored, and I keep the older e-mail branch as the fallback in that case. One catch is that `OnLoginResult` is shared. A log-in by id would link a new id every launch, so I clear `password` in that path and only call the helper when the password is non-empty. Logging out must also delete the id along with `LoggedInViaMail`. A password left by an earlier version is deleted at the next e-mail log-in.

The tests should check three things after sign-up and after sign-in. "secret1" must not appear anywhere in prefs.json. The stored id must match `^[0-9a-f]{32}$`. That id must equal the `customId` on the account with that e-mail. After log-out, both `userPassword` and the id must be gone from prefs, and no exceptions may appear in the output.